The World Currency Forwards window folds each currency's tenor quotes into one grid row, but nothing checks what happens when a currency has no quote for one tenor. If the folding code carries a value over, the user would see another currency's price, or an old one, in the six-month column, and could act on it. I want the tests to pin that a currency missing its six-month quote shows that cell empty after a refresh, while its other tenors still show their own bid/ask. This should guard against a silent wrong price.

The existing test, FoldsEachCurrencysTenorsIntoOneRowOfBidAskQuotes, hooks GetWebServiceDataEvent and always answers with Reply(), which gives every currency a full set of tenor rows. For INR that includes "USDINR 5M" at 84.12/84.18, which ends up in the fourth quote column of the row; why a 5M tenor lands there is unclear to me, but the test already relies on it. With only complete data, the test cannot tell a correctly cleared cell from one still holding a value left over from EUR or from an earlier load. I have not confirmed how the folding code handles a missing tenor, so this case needs its own check. If the new assertion fails, the fold logic needs fixing as well.

I don't want a second fixture that duplicates the whole reply, because the two would drift apart. Instead I give Reply an optional bool, defaulting to false, that skips only the INR 5M row. Every other caller keeps the full data. In the test, the delegate reads a local bWithoutINR6M at call time. So I can keep the first Show and its asserts as they are, then flip the flag and call objForm.FormAndProcessRequest() on the same form. Reusing the same form is the harder case. The grid already holds 84.12/84.18 in that cell, so a stale carry-over from the first load would show up, as well as bleed-over from the EUR row.

The delicate part is timing. The refresh is asynchronous, so asserting right after FormAndProcessRequest could read the old grid and pass or fail by chance. I pump until three things hold: a second request was recorded (objRequests.Count >= 2), the grid still has two rows, and the INR cell under TERMINAL_COLUMN_SIXMONTHS_BIDASK no longer reads 84.12/84.18. That last part is only a wait condition, not the check itself. The real check is the full-row assertion that follows.

That assertion is the INR row with "" in the six-month slot and the other tenors unchanged: 83.41/83.44, 83.55/83.59, 83.70/83.75 and 84.95/85.03. It pins three things. The missing tenor becomes an empty string rather than null or a leftover value. Neighbouring tenors are not shifted into the gap. The row count stays at two, so a partial currency is not dropped. The EUR row and the form's Tag are not re-asserted after the refresh; the first pass already covers them.